Nothing currently checks what the nitro slider in the debug view does when a drag's finger lifts and a frame or two passes before its pointer-up arrives. That gap can throw or lose the dragged value. The slider should survive it and keep the value the drag set.

The existing tests in this class drive the game through scripted steps such as click, touch, down, frames and show. None of them covers a drag where the touch ends before the button's pointer-up event. On a real device those two events do not always arrive in the same frame. The slider's per-frame update probably reads the current finger position, so with no finger present it may index an empty touch list or reset the value. I don't want to assume which. I'd rather pin the observable outcome in a regression test, which needs no production code change here.

The test goes back to the garage, taps NearBtn, and waits frames before opening the debug view, as the neighbouring tests do. It then opens nosBtn, touches at 640 360, presses the slider button, and drags to 1150 360. After two frames it untouches, lets two more frames pass with no finger, and only then sends up on the button. It asserts the output contains no "Exception" and that nosd shows "47536", the value the drag to 1150 should leave.